The DKS trigger-stage scale of twenty is typed in by hand wherever raw trigger positions become displayed values and where typed stage text becomes bytes for saving. These copies can drift apart and silently break the round trip. The display and save paths should share one scale, so a raw 30 still shows as 1.5 and saves back as 30.

Right now this handler fills tbl_D1 through tbl_D4 by dividing each keyInfo.DKS.cbTriggerPos value by the literal 20d, rounding to two places and turning it into text. Another screen does the same with 20.0 on tempDKS. The save path multiplies the stage text by 20 and casts it to a byte. The three places agree only by coincidence. If someone changes one, the displayed value stops matching what gets written back. I want every site to use one named factor, MakeRtPs. The save-path comment already gives it as 20. I still need to check that MakeRtPs is declared somewhere all of these classes can reach.

The main edge case is its type. cbTriggerPos0 is probably a byte. Today the 20d literal makes the division floating-point. If MakeRtPs is an integer, cbTriggerPos0 / MakeRtPs becomes integer division, and 30 would show as 1, not 1.5. Convert.ToDouble would then come too late to help. So MakeRtPs has to be a double, or the operand has to be widened first. A test should check that a raw 30 displays as "1.5" and an odd value such as 31 shows its fraction. It should also check that entering "1.5" and saving writes 30, so the display and save paths stay inverses.